The default prontuário template that the clinic domain service seeds gives the "Estilo de vida" question an answer type of RestricaoMultiplaEscolha. The answer-type values appear to have been reorganised, and the question should be a single-choice radio between "Sedentarismo" and "Atividade física regular". The code also needs to build again after shared kernel names moved. New templates should still offer the same two options, now as a single choice.

The service seeds a default UsuarioClinicSecaoProntuarioPergunta list. Each question has an Ordenacao, a Descricao, a TipoRespostaProntuario and sometimes a semicolon-separated TipoRespostaProntuarioConfiguracao. The "Estilo de vida" question at Ordenacao 35 uses TipoRespostaProntuario.RestricaoMultiplaEscolha with the configuration "Sedentarismo;Atividade física regular". The two options exclude each other, and nearby questions already use Radio and Checkbox. So Radio is the right type here, and I keep the configuration string exactly as it is. I am not switching to Checkbox, because someone cannot be sedentary and also exercise regularly, and that is what Checkbox would let them answer. I still need to check whether RestricaoMultiplaEscolha remains in the TipoRespostaProntuario value object, and whether anything else refers to it.

This is part of a wider cleanup. Other services are moving to renamed values such as TipoNotificacao.None, IntervaloTempo.TrintaMin, TipoMovimentacaoFinanceira.Pagar and StatusMovimentacaoFinanceira.Pago/Aberto, and to the Pelnerex.SharedKernel.Domain.Validation namespace. In this file the Pelnerex.Clinic.Domain.Utils using looks unneeded. I plan to remove it, but I should confirm that nothing here still resolves through it.

Templates already saved in the database keep the old type. Whether they need a migration, or the renderer has to handle the old value, still needs a look. A test should build the default template and check that Ordenacao 35 "Estilo de vida" uses Radio and has the same two-option configuration. It should also check that the other questions keep their order and types.